The test scene leaves the guide's picture step and highlight step unusable. The picture item has no picture models, so a picture step has nothing to show. The highlight's mask material is not reachable from the highlight item itself. The 1-1 tutorial should be able to show a picture step and then a spotlight on the start button, and tests should be able to check both.

Today the scene builder gives the guide picture item an empty m_GuidePicArr. Any picture step that asks for model 0 has nothing to instantiate into Blockshow. The highlight item's mask material is made from the "UI/GuideMask" shader, but it is only put on the Image component. GuideHighlightItem therefore probably can't drive its _Center and _Silder properties through its own GuideMask field, and a test can't read them back.

I'll build one GuidePicModel with a "GuidePic_move" node under Assets, so the instance shows up in Blockshow as "GuidePic_move(Clone)". It gets a two-entry modelV3 of zero and one. I'll keep a single model because the picture step indexes model 0. For the mask, I'll assign the material to GuideMask first and give that same instance to the Image. Creating a second Material would split what the item animates from what is drawn. The guide test should pin down several things: the picture text, the clone under Blockshow, and that a click clears Blockshow and hides the picture. For the highlight, it should check that _Center follows the start button's position, and that _Silder starts at 600 and then shrinks over frames.